On the form for assigning roles to users, assign and remove are refused whenever the logged-in user appears anywhere in the user list, even when that user is not selected. So almost any role change gets blocked. The check should refuse only when the current login user is among the rows actually selected. Separately, the form's exit paths (the Exit button, and the "no role" and "no user" warnings) should close the form the normal way, so closing behaviour and closing events work as expected.

The validation loop walks `dt` from 0 to `dt.Rows.Count - 1`. It compares each row's "id" against `intGlobalUserID` and returns False with the "is current login user" warning on any match. The comment states the intent: every row of the copy is tested. Because the table probably holds every listed user, the logged-in user is nearly always present, and the operation is refused regardless of the selection. The routine already has `row`, which is probably the array of selected rows. I'll iterate that over `row.Length` using the same IIf/IsDBNull conversions, rewrite the comment, and keep the message and return value as they are.

For closing, the Exit button and both empty-data warnings in loading call `Me.Dispose()`. That tears the form down directly and skips the FormClosing and FormClosed events. `Me.Close()` goes through the normal close sequence, and for a non-modal form it still disposes afterwards. The other settings form is moving from `Dispose()` to `Me.Close()` as well, and its comment about raising the event first is updated, so the approach stays consistent. I still need to check how callers open this form, since a form shown with ShowDialog is hidden rather than disposed on Close. The "no user" branch exits the sub after closing. The "no role" branch does not, so the loading code there keeps running after the close call, as it does today, and deserves a look.

Tests should cover three cases. With the current user listed but not selected, assign and remove should go ahead. With the current user selected, the warning should appear and False should be returned. The Exit button and the empty-role and empty-user paths should raise the form's closing events.